The test helper that temporarily overrides settings leaves the test's value behind when a setting did not exist beforehand, so later tests run against leftover configuration. It should restore missing settings to the value the application itself uses by default.

WithSettings fetches each setting through Setting(key, value), records its AppValue in old, then saves the test value. I pass the test value as the second argument to Setting. That argument is probably what gets stored when the row is missing. If so, a missing setting is created already holding the test value, old records that value, and the restore afterwards saves the test value again. The override then leaks into every later test.

I will keep a small static table of the code's defaults for the keys the tests touch: ALLOW_PAYMENT, WEBSITE_MODE, BOOKING_COMPLETE_PAGE and the two payment-provider keys on applicaionInfos. I pass the default to Setting, so a missing row is put back as the default. Any key not in the table throws on lookup, which forces whoever adds a new key to also record its default. A test should start with one of these settings absent, run WithSettings, and check that the stored value afterwards equals the default, not the overridden value.